The level-complete screen does not award stars by remaining time. The "Time" value is kept in PlayerPrefs as a whole number, but the screen reads it as a float. A key read as the wrong type gives 0, so every level shows one star. The level-failed screen has the same mismatch, so the "Time Over" check always sees 0. Both screens should read "Time" as it is stored. That restores three stars above 10, two above 5 and one otherwise, and "Time Over" only below 2. The stars should also animate in properly.

In LevelComplete the star branch in TweenLevelComplete tests PlayerPrefs.GetFloat("Time") against 10 and 5. PlayerPrefs keeps int and float keys apart, and reading a key as the other type returns 0. Since "Time" is held as an int, every comparison sees 0 and lands in the "<= 5" branch, giving one star. LevelFailed's "< 2" check has the same problem and always sees 0. I could write "Time" as a float wherever it is set, but that touches every writer, and an integer is how the value is actually kept. So I switch the readers to GetInt and leave the thresholds alone. Any other reader of "Time" still needs a look.

There is a second ordering problem in the same block. TweenLevelComplete is called before star_1..3 and their shadows are made active. The tweens are probably being set up on inactive objects, and the two-star and one-star paths then deactivate star_3 or star_2. I move the call after all six SetActive(true) calls. That way every star is live when its iTween starts, and the branch's own SetActive(false) decides the final set.

The console dump in Program printed every key through GetFloat, which would now show "Time" as 0. Because a key holds only one type, summing GetInt and GetFloat prints the stored value either way. The tests should stop using fractional times. The two-star case uses 7 instead of 5.5, and the time-over case uses 1 instead of 1.5. The tests should pin 25, 7 and 3 to three, two and one stars, and check that "Time Over" appears for Time=1.